Swapping attachments with source offsets kept throws an invalid cast exception when either the slot's current attachment or the replacement is not a region attachment. Such attachments should simply be left alone. Separately, a recycled actor comes back with clipping off, unlike a fresh one. It should match a new actor.

In the attachment-replacement loop, when useSrcOffset is set, I cast slot.Attachment and a.Attachment to RegionAttachment with hard casts. A hard cast throws on a mesh or any other attachment type, so the null check that follows only ever catches null attachments. Switching both to `as` makes each side null for non-region attachments, and the existing null guard then skips the offset copy. That is the intended behaviour, so I'll update the comment to say non-region attachments are skipped. A test should swap in a mesh attachment with useSrcOffset on and confirm no exception occurs and the mesh is left untouched.

RecycleSelf currently resets m_useClipping to false, and its own comment admits a new actor starts with clipping on. A pooled actor therefore behaves differently from a freshly created one. I'll reset it to true so the two agree. A test can check that a recycled actor reports clipping enabled.